The widget-config test that checks whether a failed widget fetch logs an error is flaky. It swaps the global Serilog logger for one that writes to a capturing sink, so it also picks up error events from other tests that log at the same time. Its assertion about an error for "SliderWidgetConfiguration" then passes or fails by chance. The test should judge only what its own call logs.

Right now the test sets `Log.Logger` to a logger that writes straight into a capturing `Sink`. It calls `GetWidgetConfig<SliderWidgetConfiguration>` and then asserts whether any Error event carries `Type` equal to "SliderWidgetConfiguration". `Log.Logger` is process-wide static state, and other test classes run in parallel. Any of them that logs through the static logger while this test runs puts its events into this sink.

I don't want to serialize this test with everything else. Instead I will tag this call's events. I push a property named after `WidgetServiceTests` onto `LogContext`, valued with the status under test, around the awaited call. The logger gets `Enrich.FromLogContext` and a filter that keeps only events carrying that property. `LogContext` flows through async continuations, so events logged inside the service during the await are tagged. Events logged outside this call's async flow are not, whatever thread they run on. Because the property is popped when the call returns, later events are not captured.

The test still needs to pin down both directions: an error with `Type` logged when expected, and none logged when not. A filtered-out event must never make the "not logged" case pass by accident. That only works if the service logs through the static `Log`, and that probably still needs a look.